The Outlook add-in no longer builds against the updated Evdavex services contract. The item-type enum now calls files `Document`, and the old `File` member is gone. File-only behaviour, such as the permission check for sharing and the default link properties, has to keep applying to documents.

In this Outlook class, two places gate on `tag.ItemType == ItemType.File`. The permission check returns false for anything that is not a file before it reads `TreeItem.PermissionMask` for `SeeUser`. The link-building path, when `tag.DownloadTag` is null, uses the default link properties only for files. The enum has been renamed across the shared code: `File` becomes `Document`, `Undefined` becomes `Unknown`, and `DocumentCollection` becomes `DocCollection`. `RecentObjectType.File` becomes `Document` too. So these comparisons no longer compile, and I swap in `ItemType.Document` with the same meaning. I don't keep an alias or a compatibility shim, because every caller elsewhere is moving to the new names in the same step.

Other files using the old members, such as the BL reference collector, the tree view, the icon map and the tests, need the same rename. I still need to search for any remaining `File`, `Undefined` or `DocumentCollection` references. A test should confirm that a document tag with `SeeUser` still passes the check and that a folder tag still returns false.